The combustion analysis form will not build, because several of its fields are declared more than once across its partial class files. Each field should be declared once, keep its starting value, and keep the form's event handlers working, so the application compiles and runs again.

This file declares FormConfigurations, FormView and AnalogInputControl as plain Private fields with new instances. Another part of FormCombustionAnalysis declares the same names as WithEvents fields with no instance. NumberOfSampleCaptured and offset are declared here untyped, next to Integer declarations in two other parts. Visual Basic rejects a member declared twice in one class, and the untyped copies would also be Object rather than Integer.

I keep the WithEvents declarations, because the Handles clauses only bind through WithEvents fields. I move the New instances onto those declarations so the objects exist from construction with their handlers attached. I keep the typed Integer counters with an explicit 0 and drop every other copy, including the one in the third part. Filter becomes Public, probably because code outside this form reads it; I still need to confirm that.

A build with no duplicate-member errors is the first check. A test should then confirm that the configuration, view and acquisition events still reach the form's handlers.